The level6 tutorial cannot be played through under the host harness. A run started from the map's "yes" (TutorialMode 1), with the controls icon tapped, should go through scenario 1 to its end. Today the stage is missing pieces that game code expects: crystal awards, burst effects, the cinema bars and level info panels, the birds crossing the sky, and a sensible enemy spawn distance. The cat head may also fall under gravity. The tutorial should run to its end without errors, clear and save the first-run flag, and only move on when the side it points at is tapped.

Right now the scene setup collects the cat prefabs from SKIN_MENU and fills in their parts. It also reflects over DataManager for the Ninja, Runner and Samurai fields and turns each into an enemy prefab, and it puts a V_Pos_Cycler on the heart platform. That is enough for enemies to walk in. The tutorial goes further than that, though. Over roughly a minute and a half it hands out crystals, fires bursts, slides the cinema bars and level info panels, and sends flying objects across the sky. Every one of those reaches for a component or a field that nothing has set up yet, so a long tutorial run probably ends in missing-component or null errors.

The first gap is game.distanceToSpawnOrg. GameManager.SetObjectOnEdges measures enemy speeds against it, and in the host it is probably zero, which would throw the speed scaling off. I will set it to 5 only when it is still zero, so a value that is already set is kept.

For crystals I will follow the same pattern the enemies use. I reflect over AwardManager's GameObject fields that start with "awardObj" or are named "specialAwardObj", and pass each one to a crystal helper. A hard-coded list would have to be updated whenever a new award slot appears, and reflection avoids that. The helper returns early when an AwardController is already present, because the prefabs are shared and setup can run again for each new run. It makes the prefab an asset and adds a V_Pos_Cycler and a Rigidbody2D with no gravity. It also adds a ColorSwapper that stays disabled and has three white colours, so any code that reads the colours finds an array. It fills the AwardController and makes sure h_laserRendererObj has a LineRenderer. Then it sets the controller to fly to the heart, be collected within a range of 1, and expire after 10 seconds, so crystals really do reach the cat and clear away during the run.

The burst particles are the GameManager fields whose names start with "fx". They are pushed by a force, so each needs a Rigidbody2D, and I add one only where it is missing. The cinema bars and levelDescObj2, levelDescObj4 and levelInfoObj2 are moved by MoveManager, so each gets one if it lacks it. For flying objects, when flyingObjects is null or empty, I will build a single bird from the "flyingObject" art. It gets a gravity-free Rigidbody2D and a filled FlyingObjController and goes in as the only entry. An array that is already populated stays as it is.

The cat head gets a Rigidbody2D when it has none, but that body uses default gravity, so the head probably drifts down during a long run. I will set gravityScale to 0 at the moment the body is added. An existing Rigidbody2D keeps its own setting. All the new setup only adds things when they are missing, so running it repeatedly does not stack components.

Elsewhere the menu setup has to call this stage setup once its own fields are filled, so it also runs for a level6 run. The tests should start a TutorialMode 1 run, wait, tap tutorialBigIco1, and then keep tapping whichever side tutorialBtnOnSide names for about 95 seconds. They should check that "151 : end" appears in the log, that BeforeTutorial1 is saved as 0, that tutorialMode_global is false, and that there are no errors. A second test should check that while the tutorial points at right_btn, a tap on btnL does not log "8 : hide_finger_r" and a tap on btnR does.